Fetching the customer code from the server always fails: the call to get-customer-code returns success, but the client reports -998 and no code. The customer code arrives as a JSON string and should be read back correctly so callers actually receive it.

Right now, after a successful post to get-customer-code, the client reads the body, strips every double quote from it, and then passes the result to JsonConvert.DeserializeObject<string>. With the quotes gone, the remaining text is a bare word, which is not valid JSON. Deserialization throws, and the error path ends up returning -998. The existing comment even describes this. So the stripping is the bug: the server sends a properly quoted JSON string, and the deserializer needs those quotes to parse it.

The fix is to keep the body as it is and deserialize it directly. The other way out would be to keep stripping the quotes and drop the deserialize call. I prefer letting Json.NET do the parsing, because it also handles escape sequences correctly, and stripping would wrongly remove any quote inside the value. Other methods in the client may use the same Replace pattern, so those are worth a look.

A test should mock a response body such as "ABC123" with its quotes and assert that the returned code is ABC123, not -998. A second case should cover a code containing escaped characters.